The mesh export's vertex-position writer does not work today. It calls a lowercase toString on the float coordinates, which C# does not have, so the code does not compile. It also applies the scale factor twice, which would distort exported positions. Positions should be scaled once and written with six decimals.

In this block, the code copies w's X, Y and Z into fp and then calls fp.NMul(fac) twice in a row. That scales every coordinate by fac squared instead of fac. The duplicated call looks like an accidental repeat rather than deliberate squaring. I don't see anything between the two calls that would justify a second scale, so I'm dropping one. The three writes also use fp.X.toString("F6"), and C# floats only have ToString. The casing is wrong, so this won't build. I'm fixing it to ToString("F6") and keeping the F6 format and the space separators exactly as they are.

The wa branch that follows, which handles the upper bits of A, isn't affected by this. I should probably grep the rest of the file for other lowercase toString calls or doubled NMul calls in sibling exporters. A test should export a vertex with a known fac, say 2, and check that the written coordinates equal the input times fac, formatted to six decimals.